The test helper `EnemyPrefab<T>()` in the scene base class only really searches the enemy02 prefabs. When no enemy02 prefab matches, it returns a fixed entry from the enemy01 list whatever `T` is. Tests that want an enemy01-type prefab, such as the new near-miss test, can silently get the wrong one. It should return the prefab that actually carries `T`, from either list.

Right now `EnemyPrefab<T>` loops over `Enemy02Chooser.enemy02` and returns the first prefab with a `T` component. If none has one, it falls back to `enemy01[2]`. That fallback never checks `T`, so its correctness depends on which prefab happens to sit at index 2. A request for any type that is only on an enemy01 prefab gets that slot, and so does a request for a type that matches nothing. Tests that then call `GetComponent<Enemy01>()` on the instance only work by luck.

I'll make the lookup symmetric. I'll search `Enemy01Chooser.enemy01` with `System.Array.Find` on the component predicate, then fall back to the same search over `enemy02`. The enemy01 list goes first, so if some component appears in both lists the enemy01 prefab wins. `Array.Find` gives a plain C# null when nothing matches, so chaining with `??` is fine here; Unity's overloaded null checks don't apply to it. An unknown type now yields null instead of a bogus prefab, and `Instantiate` would fail loudly on it. A test should pin down that `EnemyPrefab<Enemy01>()` returns a prefab whose `Enemy01` component is present, for example by disabling it, as the near-miss test does.